The panda magic-book scenes don't reset cleanly. When the stars are pushed away on the second page, the push is applied at a point that ignores where the stars actually are in the world. After "start again", the stars keep drifting from their reset spots, and a waiting spoken prompt can still play over the fresh start. Restarting should leave the stars still and the scene quiet.

In GoRight each star's Rigidbody has its velocity zeroed and then gets AddForceAtPosition. The application point is built from transform.localPosition, but that method expects a world-space point. For stars parented under the book, the offset is measured from the wrong place, which skews the torque and direction. I'll build the point from transform.position instead. In the reset method that later sets playDay = true, each star's localPosition goes back to startPos[i]. Its Rigidbody keeps whatever velocity and angular velocity GoRight gave it, so the star slides off again on the next physics step. I'll zero both after placing it.

That method also leaves a PlayDay coroutine running if one was started and is still waiting, and it can speak after the reset. Stopping it by name with StopCoroutine("PlayDay") works only if it is started by string name, which probably needs a check. The star fixes belong in the Russia and Santa panda controllers, and the prompt fix in the Zoo and Circus ones. Tests should run GoRight, step the engine, and confirm the velocity is positive. Then they should reset and assert every star's velocity is zero. Since the fixture now adds Rigidbodies itself, the per-test setup for that goes away.